The employee list control no longer builds. Its references to the edit-mode values and to the French language value do not match the names in the project's shared enums, which other screens now use consistently. The edit and create dialogs should open in the right mode again, and French users should still see the Name/Prenom columns. The control also has to provide the boolean processing hook that the screen framework now expects, so it can be hosted like the other screens.

Right now the control opens FrmEditEmploye with TypeOfEdit.Update when editing and TypeOfEdit.Create when adding. It picks the French column set with LanguageTypes.French. Across the project, screens refer to these values under several names: New/Update, ecCreation/ecUpdating, AR/Arabe/ecAr. The shared definitions have probably been settled on Creation, Modification and Arabic, with the French member spelled Frensh. That spelling is unclear, but I have to match it exactly, or the comparison will not compile. The edit forms switch on exactly these values, for example to choose between PrepareNew and PreparUpdate. So each caller has to pass the same members the forms test. A mode that matches no case would leave the form unprepared.

I am only renaming references; the logic stays as it is. The update path still casts UniteId to int inside the existing try. The create path still passes this._uniteId. The non-French branch still shows the Ar* columns. I also need a public Traitement method returning true. It is probably part of a contract that hosted controls must now implement, so I will check which interface or caller expects it. Other screens, such as the element/absence control, the emplacement form and the Factory, already use the same names. A test should confirm that the project compiles, that editing a row passes Modification and adding passes Creation, and that under French the grid orders UnitName, Id, Name, Prenom, FonctionName, Status.